An ordinal entity recognised in text such as "the 3rd time" reports a length that does not match the text it was extracted from. It should span all of "3rd", so that the entity maps back to its exact position in the original input.

Right now OrdinalEntity.Length is computed as Ordinal.ToString().Length. That gives the number of digits in the numeric ordinal, so "3rd" yields 1 instead of 3. The doc comment on Length says it tracks the exact length of the extracted text, and anything that slices the input by Index and Length cuts the ordinal short. The entity already carries Value, which is probably the matched text. Basing Length on Value.Length measures what was actually recognised, suffix and all. I keep ToString returning Ordinal.ToString(), because that is the display form and is separate from the span. If Value can ever hold something other than the raw match, for example a normalised form, this needs another look.

For the test, I evaluate "the 3rd time" and pull the Sys.Ordinal entity out of the result. The cast needs a using for the Entities namespace. The test should assert that Length equals "3rd".Length. That pins the span to the whole word and not to the digit alone.